The cty file parser is harder to read than it should be. The two zone strings read from each country header are named sDxcc and sEnt, but they hold the CQ zone from column 26 and the ITU zone from column 31. Anyone following the code can easily mix up which zone goes where. The loader also has some clutter: temporaries used once, unused counts, and a trim array built from a one-character string. I want the names to say what the values are and the dead or one-use locals gone, with parsing results exactly as they are now.

Today the loader reads each country header and takes Substring(26,2) into sDxcc and Substring(31,2) into sEnt. The comment above says column 26 is the CQ zone and column 31 the ITU zone, and later the code assigns ituTmp = sEnt and cqTmp = sDxcc. So the behaviour is right, but the names lie: "Dxcc" suggests an entity number, and "Ent" suggests entity rather than ITU. I'll rename them to sCq and sItu so the declaration, the substring reads and the per-prefix default assignment all line up with the comment. The "(n)" and "[n]" override handling after that point keeps working on cqTmp and ituTmp, and I don't touch it.

There is other cleanup nearby. The per-line Debug.WriteLine copies s.Length into a local just to print it. landeAntal and prefixAntal are computed from GetAntal() before sorting, and as far as I can tell from the method they are never read, so they can go. I still need to check that GetAntal has no side effects the loader relies on. The TrimEnd after sorting builds a char array from the string "å". Passing the character 'å' straight to TrimEnd does the same thing, since TrimEnd accepts a params char array. The related small tidies in other classes are of the same kind: dropping .ToString() in string concatenation and returning the new List directly.

None of this should change output. A test should load a known cty file and check, for a few prefixes, that the CQ and ITU zones come out the same as before, both the header defaults and the "(n)"/"[n]" overrides. It should also check that a sub-prefix ending in 'å' still has it trimmed after the sort.